Nothing checks that, without a licence, the program starts on the demo building and actually draws it in the 3D and Stories windows. A regression could leave the user facing blank windows unnoticed, so that startup behaviour should be covered by a test.

The MainForm tests already drive the main window through `Run`, `Item` and `Member`, and the demo building's contents are pinned elsewhere. What is missing is the link between the two: that startup really opens the demo building and that both windows draw something. I check two things. First, the demo-building flag on the main window, which I read through reflection because `DemoBuildingIsOpen` is non-public; I would rather not widen the form's API just for a test. Second, the `entities` collection of each `OpenGLControlProfessional1` inside `DrawControl1` on `Form1` and `Form2`.

Counting members on the model would not catch a window that never redraws, and that is why the drawn entities matter. I only require that each collection is non-empty; an exact count would break whenever drawing details change. I still need to confirm the method name and that it is an instance member, since a rename would fail the test only at run time.